The Photon networking client is never brought up with the rest of the shared system services at game start. Online features need it to exist from the first scene and stay alive across scenes. It should start the same way the other persistent managers do.

Right now GameStart registers a fixed set of children under CommonSystem through EngineLoop.RegisterChildren: FFO, FFOAudio, the data managers, the fade, dialog and loading overlays, WebViewManager, PhaseController and AchievementManager. CommonSystem is then tied to FirstScene with TitleManager. So anything in that list probably comes up once at boot and lives as long as CommonSystem does. The Photon client is not in the list, so no multiplayer connection object exists when later scenes need one. I could register it per scene with RegisterScene, but that would probably rebuild it and drop the connection on every scene change. So I am appending FFOPhotonClient to the end of the CommonSystem children list.

The FFOPhotonClient class still has to be written in whatever shape EngineLoop expects of a child system, and I need to check that putting it last in the order is safe. It may depend on FFO or on master data being ready, and I should also look at how teardown order works. A test should show that after FirstScene loads, one instance exists and the same instance is still there after moving to the title and main-menu scenes.